The pump-control high-level upload executer no longer builds against the shared communication libraries. Those libraries now use one consistent set of names for parameter data types, function codes and IO response codes, and this executer still refers to the old names. I want it to compile again using the current names while behaving exactly as before. That means the pump count is still read from the first count register with a fallback to the second. Pump states are still read as unsigned 16-bit values. Main process data requests still go out the same way.

Right now this executer reads the pump count via Upload with ParameterDataType.Integer16. It tries StandardRegisters.uNumberOfPumps_2 first and falls back to uNumberOfPumps when Upload returns null. Each pump state is read with UnsignedInteger16. The process-data path sends FunctionCodes.MainProcessData with a register id string like "7;". Upload starts ioResponseCode at IOResponseCode.Ok, passes it by reference into UploadParameter, and returns the parameter only if the code is still Ok. The shared enums have been consolidated: the 16-bit types are now Int16 and UInt16, the process-data code is MAIN_PROCESS_DATA, and success is reported as IOResponseCode.NoError. So every one of these references is stale.

I am doing a straight rename to the canonical members rather than adding alias members back into the enums. The other executers are moving to the same names: Success and NO_ERROR both become NoError, and FC_exec becomes EXECUTE_FUNCTION. Aliases would leave two spellings for one meaning and let the drift come back.

The part that matters most is Upload. The initial value and the comparison after UploadParameter must both become NoError. If only one of them changed, a successful read would look like a failure, Upload would always return null, and the pump count would silently fall through to the second register and then to nothing. I should still check that UploadParameter leaves NoError untouched on success, as the old Ok was. The fallback and the pump-state read otherwise stay the same; only the type and code names change.

A test should pin down three things:
- An Ok-equivalent response makes Upload return the parameter.
- A failed read of uNumberOfPumps_2 falls back to uNumberOfPumps.
- Pump states are requested as unsigned 16-bit and the count as signed 16-bit.

A test for the process-data request should check that it goes out with the MAIN_PROCESS_DATA code and the same register id string.